Progress and status reporting in the interface options code misbehaves in a few places. Looking up a global resource by name crashes when no global list has been set up yet. When progress is set from another thread with the "keep current" value, the value is lost. The cached status-bar visibility is always reported as true, even when the label is hidden. A progress form also starts with a stale cached value. These states should be reported accurately, and the lookup should fail cleanly instead of throwing.

The name lookup checks the cached previous result and then loops straight over GlobalRM.Length. If GlobalRM has never been assigned, that throws. I will return -1 when it is null, so callers see "not found" rather than an exception. In the progress setter, the catch path runs when the control lives on another thread, and it stores ProgressValue into ProgressEx as-is. Since -1 probably means "leave unchanged", I will fall back to the cached ProgressBarValue in that case. That cache only stays meaningful if it is reset, so when the progress form is shown and its bar is set to 0, ProgressBarValue is set to 0 too.

Both the invoked and the direct branches that refresh the cache set StatusBarIsVisible = true no matter what. I will read StatusBarLabel.Visible instead. Tests should cover three things: the lookup with GlobalRM null returns -1, a cross-thread call with -1 keeps the last bar value, and a hidden label leaves StatusBarIsVisible false.